The test harness that drives the game host has two gaps. Tests cannot fix the host's random seed, so anything random, such as world map generation or row outcomes, changes from run to run and cannot be asserted on. Tests also cannot start from a tweaked save, for example a new run with certain stats or action rows changed. They need a seeded way to play a scene, and a way to change a test folder's save through the game's own save code, so the new world map tests can be deterministic.

Today `Play(scene, commands)` builds a `dotnet Host.dll` process. It adds `--scene` when a scene is given, points `GAME_DATA_DIR` at the test's folder, and returns the host's output. There is no way to pass a seed. On the save side, the helper only reads: it swaps `GAME_DATA_DIR`, clears `DataManager.playerData`, calls `LoadPlayerData`, returns the data, and then restores the variable in a `finally`.

For seeding I keep the existing `Play` signature so current callers still compile. It forwards to a new overload that takes an `int? seed` before the params array. When the seed is non-null I add `--seed` and the value, formatted with the invariant culture so the argument never picks up locale formatting. A null seed leaves the host's default behaviour alone. One thing to watch is that a call like `Play(scene, null, ...)` resolves to the seeded overload, which is the intent.

For editing I reuse the read pattern rather than writing a separate serializer. The edit swaps the environment variable, loads the save, applies the caller's action to `DataManager.playerData`, and writes it back with `DataManager.SavePlayerData`. That way the bytes come from the game's own format. I delete the old file before saving so nothing from the previous save can linger if the new one is shorter or the saver appends. The variable is restored in `finally` even if the change throws. Tests should check that an edited field survives a reload, and that the same seed gives the same output.